In several UI popups and renderers, local variables holding freshly instantiated children are named `gameObject`, which hides the inherited `MonoBehaviour.gameObject` property and makes the code confusing and error-prone. Rename these locals to descriptive names so readers can tell the new child from the component's own object.

In NotificationSettingsPopup's loop over `Tanks.Heap.pushSettings`, the child created by `NGUITools.AddChild` from `notificationPrefab` is stored in a local named `gameObject`. It is then passed to `NGUIToolsExt.BringForwardInParent` and used to fetch the `NotificationSettingsRenderer`. Because the class derives from `UIMenu`, probably ultimately a MonoBehaviour, that local shadows the inherited `gameObject` member inside the loop body. Any later edit that means "this popup's object" would silently get the child instead. Renaming it to `rendererGo` matches what it holds and keeps the behaviour identical.

The same pattern appears elsewhere, and I'm renaming those too. MailContentRenderer and LackComponentsPopup get `itemGo`, SkillTooltip and SellTankPopup get `rendererGo`, and SkillChangePopup gets `child` because it reuses one variable for both skill and item children. Nothing in the `SetData` delegate refers to the renamed local; it captures `renderer` and `index`, so closure semantics don't change. Nothing new needs a test, since behaviour is the same. A quick check that each popup still creates, orders and wires up its children is enough.